The cloud publish wizard's first panel, where the user picks "Publish to a regatta" or "Publish to my home page" and presses Next, creates its controls in code and never gives them a Name. At run time, UI automation, accessibility tools and any code that looks up controls by name cannot find the panel, the title, the two radio buttons or the Next button. Each control should carry a stable name that matches its field. Layout, text and behaviour must stay exactly as they are.

In the CloudServicePanelPublish1 constructor I build pnDialog, lbTitle, rbRegatta, rbHomePage and btNext with object initializers. I set border, colour, font, location, size, text and the default check on rbRegatta, but not Name. A control whose Name is never set has an empty name. So a lookup through Controls.Find or a key on the collection, an automation tree, or a log that prints control names cannot tell these five apart.

The simplest fix is to set Name in each initializer to the same string as the field: "pnDialog", "lbTitle", "rbRegatta", "rbHomePage", "btNext". I could instead set the names in a loop after AddRange, or use nameof. But putting the name in the initializer keeps each control's setup on one line. It is also the same pattern I am using for the location-search panel, which gets pnDialog, lbTitle, lbLat, tbLat, lbLon, tbLon, btBack and btNext. Matching field names means anyone reading the code or a tool's output can map a name straight back to its field. Nothing else in the initializers changes. The btNext.Click wiring, the AddRange into pnDialog and Controls.Add stay as they are, so what the user sees is unchanged.

On edge cases, the same names repeat across panels. Both panels have a pnDialog and a btNext. Lookups should therefore be scoped to one panel instance, and it is worth checking whether any code searches the whole form by name. A test should build the panel with a PublishController and check that Controls.Find returns exactly one control of the right type for each of the five names. It should also check that rbRegatta is still the checked radio button.